The page header loads the app icon from the avares asset into a Bitmap and never closes the stream it opens. The stream stays open for as long as it is not collected. The icon should load the same way it does now, and the stream should be released once the image has been decoded.

When the page builds its header, it calls AssetLoader.Open on the avares Icon.png URI and passes the result straight to new Bitmap. Nothing keeps a reference to that stream or disposes it, so it lives on until finalization. As far as I know, the Bitmap constructor reads and decodes the stream at construction and does not need it afterwards, so it is safe to dispose once the constructor returns. I'll hold the stream in a using local and build the Bitmap from it. The using declaration disposes it when the enclosing method exits, which is after logo.Source is set. That is good enough, and it avoids a nested block. The same open-and-forget pattern sits in AssetsMarkManager.Get, so that one needs the same fix.

The comment about synchronous loading still holds. A missing asset still throws from AssetLoader.Open, before any stream exists, so the failure behaviour does not change. A test should check two things: that the header logo still has a usable Source after the page is constructed, and that the opened stream has been disposed by then.